When the Ground Polygon Wizard is opened from the main menu, it and its location control start out empty. They do not pick up the scenery already loaded or the object already selected. The wizard should open showing the current scenery and active object, so the user does not have to reselect it.

Right now mnuGroundPolyWizard_Click only constructs a GroundPolyWizard with the texture cache, texture writer and reader, then shows it. The wizard probably subscribes to the main form's SceneryChanged and ObjectChanged events, so it only hears about state that changes after it opens. Anything selected before that moment never reaches it. The simplest fix fits that existing event flow. Right after Show, I raise SceneryChanged with SceneryChangeLevel.Undefined and _scenery, then ObjectChanged with ObjectChangeLevel.ObjectSelection, the active object model, this as sender, and a description. I prefer this to passing state through the constructor because the wizard's child controls already react to these events.

If ActiveObjectModel is null, I return early and raise neither event, since there is nothing to show. A caveat is that re-raising these events also reaches every other subscriber, not only the new window. I should check that those listeners handle the repeated notification without side effects. A test should open the wizard with an object already selected and confirm its location control shows that object. It should also confirm nothing is raised when no object is active.